The local variables in `ReditakStatus` on `ActiveMethodPage` all carry a `reditak` prefix: the mode caption, the voltage and current labels, the readings stack, the footer, the top stack and the outer strip. The prefix says nothing, because the method name already gives the context, and it makes the refresh delegate harder to read than it should be. I'd like these locals to have short, descriptive names that say what each view is. The page must look and behave exactly as it does now: same layout, texts, colours and refresh logic.

`ReditakStatus` builds a small status strip. It has a caption label ("Catu Daya"), a voltage label and a current label stacked in a `VerticalStackLayout`, a footer label, the relay control `rel`, an outer `VerticalStackLayout`, and a `Border` whose content is `ShimmerEffect.Wrap(..., 4)`. It also assigns `spec.ExtraHeaderRefresh`. When the probe is null or disconnected, that delegate dims both readings to "—", sets the footer to "tidak tersambung" and calls `rel.Detak()`. Otherwise it formats the rail voltage (shown as "—" when `rail <= 0`) and the current (shown as "—" when `amps` is NaN), then restores the footer text. Every local uses the same `reditak` prefix, which makes the closure body noisy to scan.

The prefix adds nothing. All of these names live only inside one method that is already named for this strip, so nothing can collide with or be confused with anything outside it. I'll give each local a plain role name: `modeLabel`, `voltLabel`, `currentLabel`, `readings`, `footer`, `top`, `strip`. I leave `rel` alone, since it isn't part of the prefixed set and renaming it would widen the change for no gain. The user-facing Indonesian strings passed to `Bahasa.Translate` stay exactly as they are. They are probably lookup keys, so changing them would break translations.

I could also pull the "—"/TextDim reset into a helper, or split the refresh delegate out of the method. I'm not doing that here. The aim is readability with zero behaviour change, and restructuring would turn a mechanical rename into something reviewers have to reason about. The same kind of cleanup seems to be happening elsewhere, where opaque locals become descriptive English names. Keeping this one a pure rename fits that pattern.

The main edge case is the closure. `ExtraHeaderRefresh` captures the labels by variable, so each reference inside the delegate has to be renamed together with its declaration. If any old name were left behind it would be a compile error, so the compiler will catch misses. I also need to check that none of the new names shadow something in scope. `top`, `strip`, `footer` and `readings` are generic, but they are locals in a static method, and the only other names in play are the parameters `spec` and `probe`, the locals `rel`, `rail` and `amps`, and the delegate parameter `p`. One real thing to keep straight is that `currentLabel` is a current-draw label and has nothing to do with `Theme.Current`. That is only about reading the code, not a compile issue.

Nothing outside this method should need to change, because these are locals and the method still returns the same `Border`. It's still worth a quick search to confirm nothing refers to these names reflectively or through XAML `x:Name`. That seems unlikely, since the views are built in code with no names set.

For testing, a rename like this mostly comes down to the build succeeding. If there is any UI or snapshot coverage of the active-method header, it should be unchanged. With no probe it should show "—" in both readings with the dim colour and the "tidak tersambung" footer. With a rail value such as 3300 it should show "3.300V", and with 250 mA it should show "0.250A". A NaN current should still show "—" rather than a guessed 0 A, and the footer should switch back to the GPIO1/INA226 text once connected.